Outside levels 5 and 5.1, walking forward with the stick should be faster by the level's speed factor, but the player moves at normal speed, as if the factor were ignored. The forward boost should apply in full so those levels feel as intended.

Right now `levelFactor` is an `int`. On levels "5" and "5.1" it is set to 1, and everywhere else it gets `(int)F`. The forward part of the `Translate` call is multiplied by it. `F` is probably a fractional value, around 1.4, so the cast truncates it to 1 and the forward boost disappears. Rounding with something like `Mathf.RoundToInt` would not help, because 1.4 would still become 1. The fix is to declare `levelFactor` as a `float` and assign `F` without a cast. I'll also extend the comment about strafing speed to say the forward component is scaled by `levelFactor`.

Levels 5 and 5.1 keep a factor of 1, and sideways movement stays at `speed / 2` with no factor. I should check whether any other code reads `levelFactor` as an int, though it is a private field. A test should confirm that at full forward tilt outside those levels the player moves `speed * F` per second, that levels 5 and 5.1 stay at `speed`, and that strafing is unchanged.